HTML rendered through our helpers shows Ukrainian (Cyrillic) text as numeric character references such as &#x41F; rather than the letters themselves. The page source becomes unreadable and larger. Non-Latin text should come out as readable characters, while HTML-special characters are still escaped.

Every helper in HtmlHelpers that writes text into markup goes through Enc, and Enc uses HtmlEncoder.Default. The default encoder only lets Basic Latin pass through. Everything outside that range, including all Cyrillic, is turned into numeric entities. The browser still shows the text correctly, but the generated markup is hard to read and debug, and it grows several times over for Ukrainian strings. The fix is to stop escaping the letters while still escaping markup characters.

I could allow only UnicodeRanges.Cyrillic, but text in other scripts would still come out as entities. So I'll build one static HtmlEncoder with HtmlEncoder.Create(UnicodeRanges.All), reuse it, and keep Enc's null-to-empty behaviour. Widening the allowed ranges does not stop the encoder escaping <, >, &, and quotes. A test should check that a Cyrillic string comes back unchanged, that <script> and quotes are still escaped, and that null still gives an empty string.